The connector's background workers create a fresh database context on every run and never dispose of it. Over time this can exhaust connections or hold resources longer than needed. Each run should release its database context when it finishes, including on early exits and exceptions.

In this worker, ExecuteAsync gets an IDbContextFactory<ConnectorAppDbContext> from Services and awaits CreateDbContextAsync into appDbContext. It then reads ConnectorParameters through it. Nothing disposes that context. The factory hands ownership to the caller, so every run leaves a context, and probably its underlying connection, for the garbage collector. The same pattern appears in the other workers: the accounting transfer, operating ledger, test and action workers. I am fixing all of them together so the behaviour stays consistent.

I am using a using declaration rather than a wrapping using block or a try/finally. It scopes disposal to the end of the method without re-indenting the body. It still covers early returns and thrown exceptions. I still need to check that nothing created inside the method keeps a reference to appDbContext beyond the method, such as deferred queries or fire-and-forget tasks. Those would fail once the context is disposed. The action worker's comment about the context being "simply dropped" also needs rewording. A test should confirm that a context created by the factory is disposed after one run, including when the run throws.